The hose path and mesh code in the wash station uses opaque local names such as m1, m2, m3 and point2. These names say nothing about what the values are, so anyone reading or tuning the hose shape has to work out from context which control point each one feeds, and which end of a segment point2 is. I want these locals to carry meaningful names that match the path points they set and the role they play in each segment. Behaviour, geometry and rendering must stay exactly as they are. This is a readability cleanup to make future tweaks less error-prone.

Right now the path-update code computes three intermediate positions. m1 is the midpoint between AttachNozzle and AttachEnd, passed to MovePoint for PathPoint.Mid. m2 is AttachEnd lowered by dy, where dy is the smallest of 0.25, 0.125 times lenPos, and the height of AttachEnd above m1; it goes to PathPoint.EndAngle. m3 is an offset from the nozzle along dirPos plus a sideways term scaled by dx / lenPos, with its y clamped to be no higher than m2.y; it goes to PathPoint.MidAngleLower. The numbered names hide this mapping. The reference to m2.y inside the m3 clamp is especially hard to read, because you have to scroll back to learn that m2 is the end-angle point.

The direct fix is to name each local after the PathPoint it feeds: mid, endAngle and midAngleLower. Then the clamp reads as "midAngleLower.y is at most endAngle.y", which states the geometric intent. I could add comments instead and leave the names alone. But the names already match an enum the reader knows, so renaming costs nothing and removes the need for comments.

The same problem appears twice, once in the mesh-building loop and once in the GL drawing loop. Both walk a BezierEnumerator over each curve in HosePath.CurveCopy. They keep a previous sample called point2 and a current sample called end. They flatten z to curveZ, then compute relPos as end minus point2. When the length is positive, they emit two vertices offset by half the Thickness along the perpendicular of the segment direction. Here point2 is the start of the segment, so calling it start pairs it with end and makes relPos read as the segment vector. I'm renaming it in both loops so the two stay textually parallel. That parallelism helps if someone later factors the shared walk out. I'm leaving that factoring for another time so this change stays purely cosmetic.

There are edge cases to respect even though the logic doesn't change. In each loop the variable is declared alongside perp and end in one statement, and its first assignment happens inside the while loop before any use, so the rename has to cover the declaration, the assignment, the subtraction and both vertex emissions. Missing one would either fail to compile or leave a stale reference. The names mid, endAngle and midAngleLower must not shadow anything else in that method. I still need to check there is no field or other local with those names in the class. start also needs checking against any member or nearby local in the two loop scopes.

Nothing outside these methods should need to change, because the renamed variables are locals. PathPoint, MovePoint, AttachNozzle, AttachEnd, Thickness, CurveResolution and curveZ keep their names and meaning.

For verification, the right check is that the generated geometry is identical. For a few fixed nozzle and end positions, a test should capture the positions set for Mid, EndAngle and MidAngleLower. It should also capture the vertex list from the mesh builder, and compare both exactly against the values before the rename. That includes a case where AttachEnd sits below the midpoint, so dy goes negative, and a case where the y clamp on midAngleLower takes effect. The GL path can't easily be asserted on, but it shares the loop logic, so the mesh comparison covers it in practice.